In the stats screen layout code of the Menu class, two measured text sizes have misleading names. One measures a three-line column of pipe characters used as a separator, and the other measures a short run of spaces used as padding. Their current names suggest unrelated identifiers, which makes the code that positions the "mine" and "GLOBAL" columns and the stats rectangle hard to follow and easy to get wrong. Rename them so each name says what it measures. The screen's behaviour and layout must stay exactly the same.

In the stats screen drawing code, after setting the font size, style and colour on textStyle, I call CalcSize twice. The first call measures a GUIContent of three pipe characters stacked on separate lines, which is the vertical separator between the personal and global columns. The second measures three spaces, which is the padding. The results are stored in mGIDTextSize and mPRIDTextSize. Those names read like "GID" and "PRID" identifiers, and I can't tell what they are meant to mean. Nothing in them points to a separator or to spacing, so anyone reading the Rect arithmetic further down has to trace back to the CalcSize calls to understand the offsets.

I'm going to rename them to separatorTextSize and spacingTextSize. Both are locals in this method. They are used in three places. mMineRect's x is offset left by both widths. The GLOBAL label's x is offset right by both widths. statsRect.y adds 1.5 times the separator's height. Every one of these references has to change together, or the code won't compile. There is nothing outside this method to update, because these are locals and no other file uses them. I also notice other "m"-prefixed locals here, such as mMineRect and mHeadlineStatsRect. I'm leaving those alone to keep the change narrow and focused on the two names that actively mislead.

I'm not changing any values or expressions, only the names. The measured strings stay the same. The order of the CalcSize calls relative to the font size and colour changes stays the same, and that order matters because CalcSize depends on the style's current font settings. The arithmetic also stays the same: subtracting the two widths on the left side, adding them on the right side, and adding 1.5 times the separator height for the vertical offset. So the layout should come out pixel-identical at every screen size, including where the font size is clamped to its bounds of 12 and 26.

There's no real logic to test. The check that matters is that the stats screen renders the same as before at a few resolutions: the "mine" column right-aligned, the GLOBAL column left-aligned, and both spaced symmetrically around the centre, with the stats area starting below them. A successful compile confirms that no old name is left over.